The entity-model and skill-system code has built up clutter: unused locals, a pointless alias for a prefab, arithmetic written awkwardly (like `-1 *6`), redundant casts and parentheses, unclear names, and comment typos. I want it tidied so the code reads clearly and says only what it does. Behaviour should stay the same, except that a buff effect should no longer require its base entity to carry a character stat.

In the buff-effect builder, `LoaderID` is read from `baseEntity.characterStat` and never used in that method, and `buffPrefab` just copies `prefab` before it goes to `AddResource`. That dead read is the only reason the comment warns that the base needs `characterStat`. So if I delete it, a base entity without a character stat no longer throws there, and I can cut the comment down to the direction requirement alone. I'll pass `prefab` straight through. In the charge-effect builder, `-1 *6` becomes `-6`, which keeps the offset the comment describes, and `monFo` becomes `monsterInfo`. The `LoaderID` used in that method is separate from the one I'm dropping, so it stays. In the status-window model, `(27)` loses its parentheses and the value doesn't change.

The skill system gets the same kind of cleanup. I'm removing the unused `adjustHitRange` and `reAvaliableCharacters`. I'm comparing the `CharacterType` enums directly without the int casts, which orders them the same way. I'm renaming `UISpirteEntity` to `UIHealEntity` and fixing the "Crtical" typo. The only caller-facing change is that a buff effect no longer needs its base entity to carry a character stat. A test should check that a buff effect can be built on a base with no character stat, and that the charge effect still sits at -6 and -1 from its base. It should also check that the status UI is still raised by 27, and that target filtering in the skill system still only picks opposing characters up to `Player`.